In the sections grid (`gridTratti`), the terminal pressure drop column is referred to as both "colDPterm" and "colDPTerm". I want one consistent spelling, so the column is set up like `colDPValle`: read-only, LemonChiffon background, right-aligned. The mixed spelling makes the setup code misleading and fragile.

Where the grid columns are set up, `colDPValle` is configured with three statements, all using one spelling. The block for the terminal drop column uses "colDPterm" for the ReadOnly and BackColor settings but "colDPTerm" for the alignment setting. Whether the name lookup on `gridTratti.Columns` tolerates the case difference is something I still need to check. Either way, the two spellings suggest two different columns, and a later rename or a stricter lookup could quietly leave the column editable or unstyled.

The fix is to change the two lowercase-"t" references to "colDPTerm", matching the alignment line. I am not adding a helper or a constant for the column names. That would be a larger refactor, and none of the neighboring column setup uses one. I still need to check that the column's Name in the designer is exactly "colDPTerm". I also need to search the rest of the form for any other "colDPterm" references. A check worth having is that after the form loads, `colDPTerm` is read-only, has a LemonChiffon background and is right-aligned.